When a contact group is added, the code searches the contact group collection once to see whether the group id already exists, then searches it again to remove that entry. The wanted outcome is a single pass, with the same behaviour: a group added again replaces its old entry.

Today the add path looks up any existing group with `FirstOrDefault` using an ordinal comparison on `GroupId`. Only if one is found does it call `ContactGroups.RemoveWhere` with the same predicate. The guard adds nothing. `RemoveWhere` already applies that predicate, so it probably removes nothing when there is no match. Dropping the guard and calling `RemoveWhere` directly gives the same result with one scan. I also want a short comment saying a re-added group replaces its old entry, so nobody puts the check back.

The edge case is the `true` argument. Its meaning is unclear; it may control change notifications. Before I rely on the call being a no-op, I still need to look at `RemoveWhere` and confirm it raises no collection-changed event when it removes nothing. Otherwise, adding a new group would start sending a notification it did not send before.

Tests should cover three things. Adding a new group id increases the count by one. Re-adding an existing id leaves exactly one entry, and it is the new object. Adding a new id sends no removal notification.